When the first or last instruction line of a machining program is a home position (contains "HP"), extracting it crashes if that line has no matching target entry. Home positions should still be pulled out cleanly without crashing, so that programs like these can be processed.

At the moment, when InstructionText's first line contains "HP", the code adds it to homeTargetDeclare. It then reads instotargetDic[0][0] straight into homeInstruction and blanks both the instruction line and that dictionary slot. The last line gets the same handling, using instotargetDic.Count-1. If the entry at that index is null, the indexer throws. Probably this happens when a home line carries no target instruction of its own. The home line itself has already been captured in homeTargetDeclare, so nothing else is lost by skipping.

I'll guard only the two dictionary accesses with a null check. InstructionText still gets cleared every time, and homeTargetDeclare is still filled. I'm not skipping the whole HP branch, because that would leave the home line in the main body. I'm also not adding a placeholder to homeInstruction. Downstream consumers of homeInstruction may now see fewer entries than homeTargetDeclare, and whether that is fine still needs a look. Tests should cover HP at the start and at the end with a null entry and with a populated entry, and check the contents of both lists and that the text is cleared.